The API client still pulls in the UI tabs namespace, so the service layer cannot build on its own. New backend services for mods, updates and game sessions need to share it. It should compile without that reference and keep logging the same.

The client file imports BrireVo.Client.Tabs even though its networking code should not depend on UI tabs. The new ModService, UpdateService and GameSessionService build on ApiClient, so I want that import gone. I still need to confirm that nothing in the file actually uses a type from that namespace, and that dropping it does not break any other file that relied on it transitively.

While here I am rewriting the deserialization log line that reports whether apiResponse.Data is null. It currently uses apiResponse?.Data == null. Depending on how Data is typed, probably a generic parameter, the null-conditional form can be rejected by the compiler or read ambiguously. An explicit apiResponse == null || apiResponse.Data == null gives the same true or false in every case: a null response, a null Data, or data present. The other log lines stay as they are. A test should check that a JSON null body and a body with empty data both log true.